Device-type decisions in form_main rely on whether a device's ToString text contains a class name such as "VideoConfigDevice". That is fragile. Any device whose text happens to match gets treated as that type, and the CType cast that follows can then throw. The checks should depend on the device's actual type.

In KomplettSpeichernToolStripMenuItem_Click, the selected node's Tag is checked with adevice.ToString.Contains("VideoConfigDevice"). A comment there admits that the following CType to VideoConfigDevice throws if the match is wrong. The same string test recurs in the readout and write paths and in the loop over geraeteliste. A similar test against "BelsavexAsDevice" sits beside a GetName().StartsWith("PUK-DSP") check. A ToString override, or a class name containing the text, would break all of these.

I'll use TypeOf … Is VideoConfigDevice (and Is BelsavexAsDevice). That ties each cast to a real type check. Subclasses still match, which is what a cast needs. I'm leaving the PUK-DSP name check alone because it is a name, not a type. The comments that warned about the cast throwing become obsolete and can go. A test should cover three cases: a VideoConfigDevice still prompts when erwtkisv is set and videokonfiguration is true; another device type never prompts; and a non-VideoConfigDevice whose ToString contains the text no longer throws.